The reader-returning helpers in the SQL Server data access class leak connections when the query itself fails. They open a connection and rely on CommandBehavior.CloseConnection so that disposing the returned reader closes it. If ExecuteReader or ExecuteReaderAsync throws, for example on a bad parameter, a timeout or a missing procedure, no reader ever exists. The already-open connection is then left for the garbage collector and can drain the connection pool under repeated errors. A failed call should leave no open connection behind, and the caller should still see the original exception.

Today ExecuteReader, ExecuteReaderText, ExecuteSequentialReader and the async sequential reader all follow the same pattern. They create a connection, open it, and return the result of executing the command with CloseConnection. The comments state the contract: the caller owns the reader, and disposing it is the only thing that closes the connection. That contract quietly depends on a reader coming back. When execution throws after conn.Open or OpenAsync has succeeded, nothing owns the connection and nothing closes it.

The fix I'm choosing is to wrap only the execute call in a try with a catch that disposes conn and rethrows. I'm not using a using block or a finally, because on success the connection has to stay open for the returned reader. Disposing it unconditionally would break every caller. A bare catch with throw also keeps the original exception and stack trace. For the async method, the catch must sit around the awaited call so that asynchronous failures are caught too. I also want to adjust its comment to say the connection stays open only on success.

Some edge cases remain. If conn.Open itself throws, the connection is still not disposed, because the try starts after the open. That probably needs a separate look. The command object is also not disposed in these paths; I'm leaving that as it is. The DataTable-returning helpers probably manage their own lifetime, but they're worth a check.

A test should force a failure by calling a missing procedure against a small pool. It should then confirm that the call throws the original SqlException, and that repeated failures don't exhaust the pool. Successful calls should still return a reader whose disposal closes the connection.